We have no idea how often players actually use the lock-target button during a battle. Nothing counts successful lock clicks and nothing reports them, so the data is lost when the match ends. We want each match to keep a tally of lock-button clicks and report it to the server when the player leaves the match. This lets us judge whether the feature is worth keeping and improving. A network test should prove the tally really goes out.

LockTargetUI's click handler has early returns for cases where no lock happens, then calls _targetController.LockTarget(). I'll bump a public static counter, countClickButtonLock, right before that call, after the guards, so only clicks that really lock are counted. A static field outlives any one LockTargetUI instance, which is enabled, disabled and maybe rebuilt during a match. It can also be read by a separate reporter without holding a reference to the UI. Sending the number once when the match ends costs one operation per match, instead of one per click. The reporting component, SendLockTargetButtonUsage, probably waits for the match's leave path and sends the count under a parameter it exposes. That part still needs its own look, including whether it resets the counter for the next match.

In NetworkMatchTests I add a case to the existing Network collection and a line to the class summary. The test starts a match, runs frames, and adds the usage component on a fresh GameObject. It wraps PhotonCloud.OperationHandler so that operation code 106 is caught, its parameter stored, and null returned. Every other code goes to the previous handler, or returns null if there was none. The handler is restored in a finally block so later tests aren't affected. The test sets the counter to 3, leaves via LeaveMatch with leave_from_connection, runs two frames, and asserts that exactly 3 was sent. Setting the counter directly keeps the test off the UI and the input layer.